The barlist PDF report's table text is too large for its layout. With a column per report field plus one extra, 8-point cells crowd or wrap, so the table reads poorly. The report's body and header rows should print in a smaller, more compact size.

The report builds a PdfPTable with one column per row of the two-dimensional `columns` array (`columns.GetLength(0)`) plus one more, at 100% width, with a repeating header row. Both fonts come from the same ARIALUNI.TTF BaseFont. `font` is normal weight and `headFont` is bold, and both are set to 8 points. With that many columns at full page width, 8-point text in headings and values probably wraps or crowds the cells. The fix is to shrink both fonts to 7 points, keeping normal and bold. I am not touching column widths, page orientation or margins. A one-point reduction keeps the change small and keeps the header and body the same size as each other.

Nothing else needs to change, because every cell takes its font from these two objects. A test cannot easily check point size. It can check that the report still generates with ARIALUNI.TTF in the working directory. It can also check that the headers and values, such as bar names and parameters like "a=250", still come out whole in the extracted text.